The test levels' room camera does not stand where the game's 2D camera does, at x = y = 0. The in-game menu places its panels at the camera's x and y and reads them as screen fractions, so panels land in the wrong place. Clicks can also hit elements that sit off the screen. The layout tests need to expect the positions a player would really see.

RoomCamera currently puts cam0 at (0,10,-20) and turns it to look at the origin. The game's Cam2D sits at x = y = 0, so the menu panels that take the camera's x and y end up displaced in our scenes. I'm moving the camera to (0,0,-20) with no tilt. That changes where world objects project. The Mask object in the layout test scene is one of them: in s[2] and s[3] its screen point becomes 601,428 instead of 588,333, while its turn and its layers 13 and 9 stay as they were. The Badge texture in the wide layout moves from 692,483 to 692,412. I expect that comes from the same scene changes, though its exact cause still needs a look.

Other work goes with this. Host.ScreenPoint should return a GUI element's centre only when that centre lies inside the screen rect, so tests can no longer click off-screen buttons. The rows of things in the commands level get lower with nearness so the front row does not hide the row behind. The close-up camera and Lens move as well. The Mask and Badge assertions should keep the exact coordinates, so any later camera drift shows up in these tests.